When a raid stage's play state is captured and sent to other clients, say for a reconnecting or joining player, the snapshot leaves out two things. It does not record when the snapshot was taken on the stage clock. It also does not say which fight area the party is currently engaged in. The receiver therefore cannot line up stage timing or restore the active fight area, and its state drifts from everyone else's. The snapshot should carry both the stage-relative time and the active fight area, or an empty value when no area is active. Both must survive a serialize and deserialize round trip.

Today the manager fills the StageRaidPlayInfo snapshot from the current game state. That state covers user infos, the active spawn trigger ID, the in-progress spawn point info, and monster, guardian and hunter infos. Those are written out in a fixed order and read back in the same order. Nothing in the snapshot records the time on the stage clock, and nothing records which FightArea is active. A receiver can rebuild monsters and spawn progress, but it cannot tell how far into the stage the snapshot was made or which area's fight to resume.

I'll add a long field madeTicks, taken from GHGlobal.SetStageStartTimeOffset, which looks like the stage-relative tick value. I'll also add a string field currentAreaName. For the area, storing the transform's absolute hierarchy path through TG.GetAbsolutePath seems the sturdiest identifier. FightArea doesn't obviously have a network ID the way SpawnTrigger does, so a path lets the receiver find the same object in its own scene. When FightArea.activeFightArea is null I'll store string.Empty rather than null. That keeps the variable-length Unicode writer away from nulls, and it gives the reader a clear "no area" value. The receiving side still needs a look so it treats empty as "no active area" and resolves the path back to a FightArea.

Serialization is order-sensitive, so both new fields go after hunterInfos in AddMemoryStream and in the same order in ByteToClass. I'll use BitConverter for the long and ByteToInt64 to read it back. The string goes through the variable-size Unicode writer and its matching reader. Appending the fields changes the wire format. Any peer running the old layout would misread the data, so both ends have to ship together. I'm also making the class partial so related logic can live in a separate file without swelling this one.

A test should fill a StageRaidPlayInfo with a non-zero madeTicks and a non-empty path, serialize it, and deserialize it. It should check that both fields come back equal, that the returned byte position equals the buffer length, and that the earlier lists are unaffected. A second case should use an empty currentAreaName and confirm it round-trips as empty, not null. Edge values of madeTicks, such as 0 and large positive ticks, are worth pinning too.